Many places in the object model send global commands with a bare literal 1 as the component id. These include the fast update cycle timeout and activation, GLB_CMD_ExecuteFunctions, GLB_CMD_UpdateSchedule and the service mode timeout. The meaning of that 1 is not written down anywhere, and the copies can drift apart. All these global commands should refer to one shared, named default component id, with no change in behaviour.

In this file, when value is above 0 the code adds GLB_FastUpdateCycleTimeout with ServerStatus.DEFAULT_PBS_FAST_UPDATE_CYCLE_TIMEOUT. It then adds the GLB_FastUpdateCycleActive trigger as true and GLB_CMD_ExecuteFunctions with byte 3, all on component 1. Otherwise, unless dontDeactivateFastUpdate is set, it turns fast update off on component 1. Per-object triggers use ComponentId instead. The same literal 1 appears for the same global triggers in the pump, location, room, room group, producer and commissioning code. It is easy to mistake it for a typo or to replace it with ComponentId by accident.

I will route every one of these global calls through DEFAULT_COMPONENTID on the object base class. From the static SetCommissioningTrigger it has to be reached as ObjectBase.DEFAULT_COMPONENTID. The constant must hold 1, so the bytes sent to the controller stay the same. Where each call sits and in what order also stays the same: the timeout still comes before the activation trigger, and the mode trigger is still sent for 0. The per-object ComponentId calls stay as they are. A test should build the command for value > 0 and for value 0, with and without dontDeactivateFastUpdate. It should confirm that the global entries target component 1 exactly as before.